Several main-window commands have no automated coverage. Adding a language with "copy default values", clearing all data, the View toggles (colour columns, wrap text, autosize columns), resetting settings and pasting with Ctrl+V into the grid can all break without any test noticing. I want UI-level tests that drive these commands the way a user does and check what the user sees: the new column's values, an empty grid with undo and save-as disabled, column colours, wrap mode and widths, the restored window size and menu checks, and the pasted cell text.

The main form already has a few UI tests in this class built on the Ui helpers: opening the form, binding a DataTable, clicking a menu handler by name and reading back the bound data. These new commands are different in kind. Several open a confirmation box or a modal dialog, and two depend on state outside the grid: saved settings and the clipboard. So I need tests that answer those prompts ahead of time and then check what the user would see, not internal fields.

For adding a language I queue an answer for FrmSelectLang2Add before clicking addLanguageMenuItem_Click. Inside that answer I clear the selection in grdLanguages, select the row whose Code is "fr-FR", tick chkCopyDefault and press btnOk, as a user would. Then the fr-FR cell in the first row should hold the default text "Save", and the existing "de" value "Speichern" should be unchanged. Checking both catches two faults at once: the copy not happening, and the new column overwriting or shifting an existing one. I bind a two-value table through a Table overload that takes the default and German strings. If that overload is missing it needs adding, so it still needs a look.

Clearing all data is destructive, so it asks first. I answer Yes to the message box and then click removeAllRowsMenuItem_Click. The outcome I pin down is that the grid's DataSource is null and that both undoToolStripMenuItem and saveAsMenuItem are disabled. Undo being off matters most. If undo history outlives a cleared table, a later undo would act on data that is gone.

The View items are toggles, so each test click flips them from their defaults. After colorColumnsMenuItem_Click, the "Default value" column's BackColor should be plain white, 255/255/255. After wrapTextMenuItem_Click, the grid's WrapMode should be False. Autosize is awkward because I cannot see its effect unless something disturbs the widths. So I click it, shrink the Key column to 10, click it again, and expect Key to be 200 wide. I should confirm that 200 is what the autosize path yields for this data and grid size. Otherwise the test only records an accident. Then I resize the form to 600×300, answer Yes and click resetSettingsMenuItem_Click. The form should return to 800×500, and the colour and wrap menu items should be checked again. That shows the reset restores both window geometry and view toggles, not just one of them.

For Ctrl+V I set the current cell to the "de" cell of row 0, put "Sichern" on the clipboard and call grdResx_KeyDown by reflection with a KeyEventArgs for Control|V. A real keystroke is not needed, and this keeps the test independent of focus. The bound table should then hold "Sichern" in that cell. One edge case: Clipboard needs an STA thread, so the test probably runs on one. I should check that the existing runner setup handles that. Otherwise the test fails for reasons that have nothing to do with pasting.

Nothing in the production code has to change for these tests. The rule throughout is that each test sets only the state it needs, answers each prompt it triggers, and asserts on the bound data or control properties the user sees. That way the tests survive refactoring inside the handlers.